Producing the elapsed-time summary of a step timer changes the timer's recorded steps. Each call appends a "Total" step, so a second call lists two totals and counts the earlier one in the sum. Formatting the summary should report the steps plus one total and leave the stored steps unchanged.

Right now the formatting method adds a StepLabel named "Total" to _steps before it builds the output. So _steps grows on every call. A second call sees the first Total as an ordinary step, includes it in the Sum, and prints both. Anything else that reads _steps afterwards also sees the fake step. A method that only reads and formats should not have that side effect.

I'll compute the total locally and leave _steps alone. The result array gets one extra slot, _steps.Count + 1. The loop fills one entry per real step, and the final index holds the "Total" line, built with the same pattern and the summed milliseconds. The empty-steps early return stays as it is. I don't need to copy the list first, since nothing is written to it.

A test should call the method twice and assert that both outputs are the same and that each has exactly one "Total" entry, whose value equals the sum of the real steps.